Clicking a device host in the plugin tree while its contents are still loading should be refused, with the previous selection put back. The selection guard appears to test the wrong plugin category, so it probably never applies to device hosts. It may also catch device content plugins, such as a new music example.

When a tree item becomes selected and its plugin is not `PluginTree.CurrentPlugin`, the handler refuses the selection in one case. The plugin's `CategoryType` must be `PluginCategoryEnum.Device`, it must not be `IsLoading`, and it must be an `IDeviceHost` with a non-null `DeviceHelper`. After that it checks `ILoadingDeviceContents.isContentsLoadingCompleted`. Everything except the category test describes a device host. Hosts probably report `PluginCategoryEnum.DeviceHost`, so the guard probably never fires for them. Content plugins, like the new example that returns `Device`, are the wrong target.

I could drop the category test and rely only on `Plugin is IDeviceHost`. I'd rather keep the category test and correct it to `DeviceHost`, because content plugins may also carry a `DeviceHelper`, and I'm not sure what `DevicePluginBase` implements. I also want to update the comment to say "device host".

A test should pin down two things. First, selecting a host whose contents are incomplete is refused and the old selection comes back. Second, a `Device`-category content plugin selects normally.